Success results across the device screens are built from several differently named shared success values, which is inconsistent. Every success result should come from one common way of making a fresh success status, so each caller gets its own status.

Today the root navigation item returns CCS.Common.Status.Status.StatusGood once InitializeBasicChildren finishes. Other view models return Status.StatusSuccess or Status.Successful. These are three names for the same outcome, and probably all are shared instances that every caller receives. A shared status is risky if anything later attaches data or inner statuses to it. The Status class is gaining CreateSuccessStatus, which returns a new successful status with no data. I am switching each of these return sites to it rather than choosing one of the old names to keep, so that every result is a fresh object.

In a later method of the same file, the configure menu list is built through the private field _nodeViewConfigureRootMenuListBuilder. I am moving that call to NodeViewConfigureRootMenuBuilder. I still need to confirm what that member is and that it is set before GetConfigureMenuList runs. A test should check that the initialization returns a successful status and that two calls never hand back the same instance.